Tidy the formula code without changing behaviour. There are leftover redundancies: a temporary variable used only to build the digit string when parsing dates, fully qualified Array calls, and needless decimal casts. These make the code noisier to read and maintain.

In the date parsing routine, the input is trimmed and an empty string returns ValeurFormule.DateNulle. Otherwise the code collects the digit characters with Array.FindAll and char.IsDigit into a local, aExtraire, and then builds chiffres from it. That local is used nowhere else, so I fold it into the string construction. The result is identical, and the 6- or 8-digit check and the Substring parsing of jour and mois stay as they are. I prefer this over rewriting the extraction with LINQ, because it keeps the existing approach and allocation pattern.

The same cleanup touches other files. There I drop System.Array qualification where Array already resolves, and remove decimal casts where implicit conversion to decimal exists. The ulong cast stays explicit, as is, and so does the float cast. A test should pin down that JJMMAA and JJMMAAAA inputs with separators still parse to the same dates, and that an empty input still gives DateNulle.